The load-combination picker only knows about beam and column reinforcement. When it is opened from the isolated footing design screen, it shows the beam combinations and filters beam forces, not the footing forces. Footing users need to tick combinations and have the column-base design forces narrowed to just those combinations, so the footing grid only shows the chosen combinations.

Right now frmToHop switches on OpenFrom in two places. On load it binds lstToHop to DataThepCot.lstToHop for "TinhThepCot" and otherwise to DataThepDam.lstToHop. On confirm it collects the names of the checked combinations and calls LocToHopCot or LocToHopDam. Any other caller falls through to the beam branch. That is why a footing form calling with "TinhMongDon" gets the wrong list and the wrong filter.

I'll add a "TinhMongDon" branch in both places. The combination list comes from DataMongDon.lstToHop. On confirm, DataMongDon.lstNoiLucTinhToanChanCotChon gets a new BindingList of the entries in lstNoiLucTinhToanChanCot whose ToHop is among the checked names. The footing filter is a single expression, so I keep it inline rather than writing a LocToHop helper. The filter has to keep the same object references, not copies, so edits still reach the source list. The BindingList needs System.ComponentModel. The doc comment on OpenFrom should list the new value.

A test should tick only TH1 from the footing form and check four things: the confirmation message appears, only TH1 rows remain, the first selected row is the same instance as the source row, and the footing grid refreshes. I still need to check that frmTinhMongDon rebinds its grid after OK.